The web-service layer has misspelled and misleading names scattered through it. The public method for fetching therapist types is spelled "GetTheripestType". Parameters read "TheripestId", "Tharapistid" and "PatienId". Several locals are named after the wrong thing, such as a "feedbackInfo" payload that actually holds a profile update and an "activePatient" string that holds a frequency-removal result. This makes the code hard to search and easy to misread. I want consistent, correctly spelled names, with callers updated to match. No URLs, query parameters or behaviour should change.

The service class builds each request by concatenating WebServiceURL, a controller name and a query string. The identifiers feeding those strings are badly spelled. GetTheripestType is the only public member name with a typo. ChangePassword, PatientActivated, PatientDischarge, PatientHospitalized and PatientRecertification take parameters spelled TheripestId and PatienId. TherapistProfileDetail takes Tharapistid. Some locals also misdescribe their contents. PatientNonAdmit stores its result in patientNotAdmint. RemoveFrequency reuses the name activePatient, probably copied from PatientActivated. The clinician profile update posts a StringContent called feedbackInfo, probably copied from a feedback method.

None of this is a runtime bug. The request strings are correct, and the literal query keys such as "therapistId", "patientId" and "Id" are spelled properly. The cost is readability. Searching for "Therapist" misses these members, and a reader of RemoveFrequency or the profile update has to work out that the variable names are wrong. The fix is to rename and leave the logic alone.

GetTheripestType matters more than the rest because it is public. I rename it to GetTherapistType and update every caller. At least two view code-behinds call it, one storing the result in a local `type` and another in WebServiceResponse. I still need to search the whole project for other callers, including any interface this class implements. I am not adding an obsolete alias under the old name. The typo isn't worth preserving, and a compile error at any missed caller is the quickest way to find it.

Parameter renames are different. Callers in the utility helper pass App.PatientId and App.TherapistId positionally to PatientActivated and PatientDischarge, so they are unaffected. A caller using a named argument such as TheripestId: would break, though, so I'll search for that spelling as a named argument across the project. For locals, I pick names that describe the content: patientNonAdmit, removeFrequency and profileUpdate. Every edit is local to its method, so return values and request bodies stay identical. I am not renaming the parameter-style casing (PascalCase parameters) in this pass. That would widen the change without fixing anything misleading.

While I'm in the area, the utility helper that calls these methods has the same issue. It uses opaque names like ZW for an ObrotoServices instance, Res for a deserialized TherapistSignatureInfoEntity, and blFlag and flag for booleans whose meaning only shows from context. Those get descriptive names too: webServices, signatureMissing, signatureInfo and hasEvalSignature. The inversion in blFlag needs care. It starts true and is set to false when a SignaturePhoto exists, so "missing" is the accurate name, and the `if (signatureMissing)` branch that prompts for a signature keeps its meaning. The session-saving model has throwaway `result` locals and an unused serialized `resultSession`. Returning the awaited call directly changes nothing, so I'll simplify that too.

For verification, the main check is that the solution compiles with no reference to GetTheripestType left anywhere. I also want to confirm that every generated URL is byte-for-byte what it was before. A test against a stubbed HttpClient handler could pin the exact request URIs for PatientActivated, PatientDischarge, PatientHospitalized, PatientRecertification and TherapistProfileDetail. Given fixed ids, it should assert the query strings, including the escaped reason parameters. It should also check that the profile-update body still serializes ProfileData with ClientId set.